The check-in and check-out members of the reservation status enum now have new names. This controller still uses `Ingecheckt` and `Uitgecheckt`, so the project no longer compiles. It should build again, and the accommodation reservation query should keep excluding the same statuses as before.

The query in this controller filters `ReserveringenGroupedView` by the given ids. It drops any row whose status is reserved, checked in or checked out. It then keeps rows whose `Accommodaties` contains the accommodation id and orders them by `Aankomstdatum`.

The exclusion array still names `Ingecheckt` and `Uitgecheckt`, which the enum no longer defines. The fix is to point at the renamed members and leave the rest of the expression alone. I don't want to replace the enum references with raw integers or a new helper. The other controllers being updated in the same pass also use enum members inline, and the journal export explicitly keeps two parallel status arrays that must change together. `Gecrediteerd` is being renamed there too, and the grouped view's date properties move to `Aankomstdatum`/`Vertrekdatum`. I still need to search the rest of the project for remaining old names.

One thing needs checking: the renamed members should probably keep their underlying integer values. If they do, stored statuses still match and this filter's behaviour is unchanged. A test should pin that reservations that are reserved, checked in or checked out are excluded for an accommodation, while other statuses remain in arrival-date order.